The table tests check seating and config loading, but several table features players rely on have no end-to-end coverage. Nothing shows that quick start from the lobby puts the player at a table, that the frozen skill freezes the table and the diamond display follows the jewel count, that a seat left with no gold can claim bankruptcy relief, that the ticket drawer shows the golden pool, that a catch causing a level-up opens the reward panel, or that the play-time notice appears with the right text. These need tests so regressions show up.

The existing table tests sit a player through the test harness and check things like the cannon multi config being read once. They never drive the features a seated player actually touches. Each new case should go through the real client: clicking controls by name, touching the screen, waiting on observable UI state. That way each one shows the client and the server agree, not just that a server method returns a value.

Quick start needs the lobby to have the table config before the button makes sense. So I clear Global.Instance.TableConfig, enter the lobby, and wait until it is set again. Only then do I click MainPageControler.QuicklyStart and wait for GameControler.Instance.Me. The frozen skill is fired through its prop button, indexed by SkillTypeEnum.Frozen minus one. I wait for the table's UnFrozen to become positive, then for the first info board's DiamondText to equal the player's Jewels. I don't hard-code the cost of the item. For the ticket drawer, the scene setup probably does not give the controller a drawer yet. So I add a TicketDrawer root in the test scene builder and assign it to LuckyDrawer. Then I check that its GoldPool text matches GameServer.TableRoutes.GoldenPool for the player.

Bankruptcy relief has an edge: gold is set to zero on the server under TestGame.Server.Lock, but the client only learns this through a later update. So I keep touching to fire until the displayed gold reads "0", then click GameControler.ApplyBankSafe. I wait for the display to show Settings.BrokenSafeReward and assert the server-side gold matches it. I also set Player.SleepMs to 30, which probably makes the harness run faster.

The level-up test sets Exp to one below NextExp, also under the server lock. It then touches fish that lie within 500 of the centre horizontally and above -200 vertically, until a GameLevelUpCanvas is live. I give this loop the longer wait argument of 20, since a catch depends on fish spawning and being hit. It asserts the level went up by exactly one. The play-time notice test lowers Settings.PlcTimeTipsMs to 1000. It expects a MessageBox whose text is Word.AddictionTimeOut formatted with "1秒". It clicks OK and waits for the box to close, because a player whose phone is authenticated only reads the notice. The setting is shared server state, so it is reset to 0 in a finally block even if the test fails.

Each test waits on a condition rather than sleeping a fixed time, so they should stay stable. Some may fail at first and expose gaps elsewhere, such as missing scene objects or routes. The drawer root is one case I already expect to add.